When the field combo boxes are repopulated for an element type, the horizontal and vertical field selections are lost and the boxes end up empty or reset, even though the same fields are still in the list. The previously chosen fields should stay selected after repopulating.

PopulateComboBoxSelections clears both comboBoxHorizontalField and comboBoxVerticalField, refills them from m_fieldTreeModel.GetFieldsList, and only then sets SelectedItem from m_fieldTreeModel.HorizontalField and VerticalField. Clearing the items probably fires the selection-changed handlers, and those probably write the now-empty selection back into the model. So by the time the method reads the model, the chosen fields are already overwritten. I still need to look at those handlers to confirm this path.

The fix is to read both model values into locals before any Clear call and restore from the locals. I prefer this to suppressing or detaching the event handlers, because it is local to this method and does not depend on how the handlers are wired. The edge case is a saved field that is missing from the new element type's list. Setting SelectedItem to a value not in Items should simply leave nothing selected, so that case does not change. A test should repopulate with the same element type and check that both boxes and both model properties keep their earlier fields.